The generated base controller for editing procedure replies, ProcedureReplyEditControllerGenerated, imports a number of namespaces that nothing in it uses. Among them are the procurement procedure documents metadata, the BI MVC graphic elements and models, the common library data model metadata, the MVC event args, the validator strategies, and the reference data service client models. The neighbouring reply-edit controller files carry similar dead imports and unused members. This clutter hides what the controller really depends on, draws analyzer warnings, and ties the project to assemblies it may not need. The file should import only what it uses, with no change in behaviour.

The partial class ProcedureReplyEditControllerGenerated derives from ProcedureDocumentControllerBase<ProcedureReplyEditModel>. Its header lists many using directives, and some of them appear to be leftovers from a broader template. The likely dead ones are AlneDex.ProcurementProcedureDocuments.MetaModel.Metadata, Fenlalio.BI.Mvc.Helpers.GraphicElements, Fenlalio.BI.Mvc.Models, the two Fenlalio.CommonLibrary.MetaModels.DataModels namespaces, MvcLib.MVCEventArgs, ViewElements.Validators.Strategies, and Fenlalio.ReferenceData.Services.Client.Models. The other parts of this controller are being cleaned in the same pass. In those parts, unused usings, the never-read _update*/_view*/_create* fields, the CSTAT alias and the CreatedPDFDOcuments and DivisionToDocumentsMap properties all go. This file is that same cleanup applied to its own import block.

I am only dropping directives and not touching any code, so the risk is a name that was really resolved through one of those namespaces. An extension method is the easy one to miss, because its namespace shows up nowhere in the call text. I need to build the project and check that every type and extension the class references still resolves through the imports that remain. Those include Fenlalio.BI.Services.Contracts.Models, the ViewElements and Validators namespaces, Fenlalio.ReferenceData.Mvc.Models and Enums, and System.Web.Mvc. The class is partial, but using directives apply per file, so any name that clashes or becomes ambiguous would show up only in this file. Removing directives cannot create a new ambiguity, but a missing one would fail to compile. If this file is regenerated from a template, the template probably needs the same pruning so the imports don't come back. That still needs a look.

No behaviour changes, so there is nothing new for a test to assert. The check is that the solution compiles with no new errors, ideally with fewer unused-using warnings. The existing tests for the reply edit flow should pass unchanged, since the emitted IL should be the same.